Several local names in the CTG view-model code no longer match what they hold. A field behind the LocalPatternFolder property is called as if it held a file name, and the preview length is stored in a variable named like a private field. These misleading names make the code harder to read and maintain. The names should describe their contents, with no change in behaviour.

The public property LocalPatternFolder is backed by a private field named _localPatternFileName. A reader would expect that field to hold a file name, but the property says it holds a folder. In the preview refresh code, the result of SelectedSetup.GetPreviewLength() goes into a local called _time. That underscore prefix is what this class uses for fields, so the local looks like one, and "time" does not say it is a preview length. I am renaming the field to _localPatternFolder and the local to previewLength. This is the same kind of naming cleanup going on in the neighbouring files, such as display becoming previewData and global becoming translation.

The field is private, so I only need to update its declaration, getter and setter in this file. The property name stays the same, which keeps any bindings or callers unaffected. I should still search for any other use of _localPatternFileName before building. No new test is needed. The project just has to compile, and the preview should behave exactly as it did before.